The office loader maps the Address1 through Country columns into the office's address by hand. The app config facade already has its own copy of that mapping. The two can drift apart. Office addresses should be read by the one shared row-to-address mapping, so that any fix to it reaches offices too.

Today, when the reader returns a row, the office loader sets Name and then fills the existing office.Address field by field. It takes Street1, Street2, City, State, PostalCode and Country from Address1, Address2, City, State, PostalCode and Country, each through Utility.GetSafeString. AppConfigFacade has a private ReadAddress(IDataReader) that reads those same columns into a new AddressData. Its summary says it covers the row's Address1 .. Country columns. So the mapping exists twice. I'll make ReadAddress internal and assign its result to office.Address, rather than pull it into a new shared helper. That keeps the change small and stays within Encore.BL. It needs a using for Encore.BL.Facades.

One behavioural difference: office.Address now becomes a new object instead of the one the office already held. Callers that kept a reference to the old address would no longer see updates, so that still needs a look. I also need to confirm that ReadAddress handles null columns the way GetSafeString does. A test should load an office row that has null Address2 and check every address field.